Tests should fail when a game script throws, the way Unity would log it. The training test setup must therefore build the horse sounds controller so that no script errors arise from setup alone. Otherwise every training test fails, or real errors stay hidden.

The training setup makes a RaceHorseSoundsController and passes it straight through Wire. Then it sets a clip on gallopSource, so Wire is evidently what fills in that audio source today. GameTest is about to assert in Dispose that Host.Errors is empty. Any exception a script raises during setup will then fail the test. Wire probably also runs the component's own startup, and in training the sounds controller has no racer. That likely throws and logs an error, and the change to StableTests shows the same ordering worry: set fields before calling Wire.

I could keep Wire and assign a racer first, but the training scene has no racer to give it. So I stop wiring the sounds controller. I make its gallopSource and whipSource AudioSources by hand and give the gallop source its one-second clip, as before. The controller itself is still wired after the sounds field is set through reflection. A test should pin down that training setup leaves Host.Errors empty. Any other sound fields Wire used to fill still need a look.